Copying a config file over an existing one leaves the tail of the old file behind whenever the new content is shorter, so the result is a corrupted config. The copy should replace the destination's whole content. It must still fail and return false when the destination does not exist.

The copy routine reads the source content and, when it is not empty, opens the destination with FileMode.Open and FileAccess.Write, then writes through a StreamWriter from the start of the file, followed by a line terminator. Open does not change the file's length. When the old file is longer than the new text, the old bytes past the new end stay in place. A short config written over a longer one then ends with leftover markup and no longer parses.

FileMode.Truncate fixes this. Like Open, it throws when the destination is missing, so the rule that a missing destination makes the method return false still holds. It also clears the file to zero length before writing. FileMode.Create would also clear the file, but it would quietly create a missing destination and change that contract, so I prefer Truncate. I will also update the comment above the writer to describe the new behaviour. A test should copy a short source over a longer target and check that the target holds exactly the new content. The line terminator makes the file end with a newline, so the check should allow for that, probably by trimming before comparing.